Some local variable names in the engine code don't say what the variables hold. This makes the code harder to read and review. A Dispatcher found for the main thread is called `entryThread`, so it reads like a thread. The IList fetched by reflection in the collection-action handler is called `v`. Rename these locals so each name matches what the variable holds. This is a pure readability cleanup and must not change behaviour. It is part of a wider pass doing the same kind of renaming across the framework.

Two places in this file have misleading or empty local names. In the validation pass, after `AstValidator.ValidateAll()`, the code calls `Dispatcher.FromThread` on the main thread and stores the result in `entryThread`. If that value is non-null, it invokes `_validationDelegate` on it. The value is a Dispatcher, not a thread, so the name misleads anyone reading the null check and the Invoke call. I'll call it `dispatcher`. In the collection-action handler, the property value is fetched with `pi.GetValue` and cast to IList as `v`. `v` is then used in every case of the ActionType switch: add, clear, move, remove, and the indexed replace. Naming it `list` makes each case read naturally.

I'm only renaming locals. I considered extracting the switch cases into helpers or tidying the move logic, but that would mix a behaviour-sensitive refactor into a naming pass. The move case depends on order: it removes the old items first, then inserts the new ones from NewStartingIndex. That order should stay exactly as it is.

The edge cases are just scope checks. `list` must not clash with any other local or field visible in that method. `dispatcher` must not shadow anything that the surrounding lock or the method relies on. The other locals in the switch, `index` and `cIndex`, stay as they are. No callers change, because these are method-local names. Behaviour is the same, so existing tests of the validation dispatch and the collection add, clear, move, remove and replace actions should pass unchanged. A test worth keeping pins the move case: after removing the old items, the new items are inserted at consecutive positions starting at NewStartingIndex.